The generated UnsafeAccessorType strings for async-operation marshallers in WinRT.Interop still use the old assembly tag `<#CsWinRT>` for IAsyncOperation'1 and for types like IRandomAccessStream and IBuffer. Those types now come from WinRT.Runtime, so the accessors no longer match the real marshaller names. They should carry the `<#WinRT.Runtime>` tag so that ConvertToManaged resolves correctly at runtime.

Right now IWebAccount2Methods declares ConvertToManaged_IAsyncOperation_IRandomAccessStream with an UnsafeAccessorType of "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<<#CsWinRT>Windows-Storage-Streams-IRandomAccessStream>Marshaller, WinRT.Interop". The `<#...>` prefix encodes which assembly a type lives in. IAsyncOperation'1 and IRandomAccessStream are now tagged as coming from WinRT.Runtime, so the marshaller WinRT.Interop generates is probably named with `<#WinRT.Runtime>` rather than `<#CsWinRT>`. UnsafeAccessor binds by exact name, so a stale tag would fail when the method is invoked instead of at compile time. The fix is to emit `<#WinRT.Runtime>` in both places, the outer generic and the element type.

Other prefixes stay put. `<#corlib>` on the IReadOnlyDictionary accessor is correct, and so is `<#Windows>` for projected types like StorageStreamTransaction and StorageFile. I'm not hand-editing only this file. The same stale tag shows up in IStorageFileMethods, IStorageFile2Methods, IDataProtectionProviderMethods, ICryptographicEngineStatics2Methods and probably more, so the change belongs where the tag is generated, with these sources regenerated. I still need to check whether anything else hardcodes the old token. A test should call one of these accessors, for example the OpenAsync path, and confirm it binds to the real marshaller without a missing-member failure.